In the "Lo creiamo noi" composer the box chooser does not behave properly. It should offer case (valigia) options for the format, show the "Torna al carrello" button and hide the normal back image. Today it falls into the generic box paths, so the composer's case selection never gets set up correctly.

In this method the code writes "Scatola" to the history and sets notshowback. It then branches on provenienzaOrdine. For Carrello, QuadernoMagicoIndividuale, Fotoquadro and Scatola it calls InitScatole(Formato, null, 0). The other enum value in play is being aliased so that WanadooAlbumScatola equals CopertinaValigia. With that alias, a box request from the composer arrives as CopertinaValigia, and no case-specific branch exists for it here. The composer stores its box as a case in InfoGeneraliGraphics.IDValigia. The case step's buttons are what write that value and hide the chooser again, through their CopertinaValigia branches.

So I add an early branch for CopertinaValigia before the generic checks. It calls InitValige(Formato, null, 0), makes btnVaiCarrelloVal visible, collapses imgBack, and returns. I return early on purpose, so the Scatola/Carrello visibility logic further down does not override these settings. I chose this over reusing InitScatole because the composer's storage and close behaviour live on the case step. One thing still needs a look: whether the CopertinaValigia button handlers also cover "Torna al carrello" correctly. A test should open the box chooser from the composer and check that case options appear, the cart button shows, the back image is hidden, and confirming writes IDValigia.